In the return-goods add/edit window, saving a new record or updating an existing one always closes the window, even when the save fails. The user sees no success message, gets no explanation, and loses everything they entered. A failed save or update should leave the window open so the data can be corrected or retried, and it should show a failure message. A successful save should still show the success box and close the window as it does today.

Today, in the case 1 (new) branch, the code calls StockConnect.SaveYWReturnGoods, checks for a result greater than 0, and shows the success box only then. It then sends the "CloseAddAllReturnGoods" message unconditionally. The comment even says that a failed save still closes the window. The case 2 (update) branch works the same way with UpdateYWReturnGoods and its boolean result. The cause is that the close message sits outside the success check. The host window probably listens for that string and closes, so a failure silently discards the user's input.

I'll move the Messenger.Default.Send call inside each success block and add an else branch. That branch shows ShowErrorBox with StockConstants.Failure, which I still need to confirm exists and holds a suitable message. I'm not introducing a separate flag or a shared close helper. Each branch already has its own result check, and keeping the send next to the success box is the smallest fix. I'll rewrite the case 1 comment so it describes the new behaviour. The default (detail) branch is untouched. The data on the view model is left as it was, so the user can retry straight away. A test should pin down that no close message is sent when SaveYWReturnGoods returns 0 or less or when UpdateYWReturnGoods returns false, that the error box appears in those cases, and that success still sends exactly one close message.